The shared test helper that starts a hatched pet sets coins, bars and the last-seen time, but it says nothing about what the pet is wearing. New shop and main-screen tests need each run to begin from a known state in which the pet wears nothing. Without that, a run can pick up whatever earlier runs left behind.

Today StartHatched sets currentMonster, realTime, coinCount and the hunger, sleep and mood bars in PlayerPrefs, and nothing else. The worn-item keys currentMobila, currentHat, currentClothes, currentGlasses, currentMoustache and currentLamp keep whatever values are in prefs. A shop test that buys and equips an item, or checks that an unequip button shows, could start from a look that an earlier test left behind. The game probably reads these keys on startup to dress the pet, so a stale value changes what the scene shows and what the shop marks as worn.

I set each of these keys to -1 in the helper, before realTime, using a small loop. Probably -1 means nothing is worn, but I still need to check that each reader of these keys treats it that way. I leave currentEyes alone, because the eyes test expects slot 0 to be worn by default. I also update the doc comment to say the pet wears nothing. A test should start hatched and confirm that no worn item appears and that no unequip button shows for those categories.